When the server publishes a newer version but its data file fails to download (for example, it is not found), we still record the new version number locally. On the next check, the versions match, so the missing data is never fetched again and the app keeps using stale content. The version should only be recorded once its data file is actually saved.

Today, in the version-check callback, as soon as `localVersion != distantVersion`, I write `downloadedVersion.text` to `_localFolder + _versionFileName`. Only then do I branch. A negative version just sets `_isVersionNegative` and calls back. A non-negative version starts a `DistantDownloader` for `_saveFileName`. If that second download fails, the version file already claims the new version while the saved data is still the old one. Every later comparison then sees equal versions and skips the download.

The fix is to keep the downloaded version text and write it only in `DownloadFileCallback`, right after `WriteInFile` succeeds for the data file. I hold it in a field because the data download is asynchronous and its callback is separate. The negative-version branch has no data file, so it still writes the version immediately. On a successful data save I also reset `_isVersionNegative` to false, so a stale negative flag from an earlier check does not survive a real update. I still need to check what the failure branch of `DownloadFileCallback` does with the pending text. It probably just stays pending until a later check replaces it. A test should serve version "5" with a catalogue that returns not found. It should then assert that no version file exists and that the shop keeps its old prices.